The sliced mask comes out wrong. Its right and top corners are cut one pixel too far in from the source edge, and the panel component passes its bottom and top insets into each other's slots. Masks with uneven insets end up misaligned. Corners should match the source exactly.

Right now `Slice` reads the right-hand corners starting at `victim.width - right - 1` and the top corners at `victim.height - top - 1`. That grabs a block shifted one pixel inward, so the last source column and row never appear in the mask. The right start should be `victim.width - right` and the top start `victim.height - top`, which matches how the destination side already uses `width - right` and `height - top`. On top of that, `SlicedMask` calls `Slice(..., left, right, bottom, top, ...)`, and a comment in `Slice` explains that swap instead of fixing it. I want to fix the call site to pass `top, bottom` in order and drop the comment. That is better than renaming the parameters, because the signature's names are what future callers will read.

The existing test used equal insets of 3 and a mostly white source, so the swap was invisible, and the test expected white at mask pixel 301,199, where the source's blue corner pixel belongs. I'll give every source pixel a colour that encodes its position and use unequal insets: left 2, right 3, bottom 1, top 4. Then I'll check every mask pixel, so the corners, the edge bands and the centre fill are all pinned down. The edge-band code in `Slice` probably needs a look too, to make sure it reads the intended inner rows and columns.